On level 17 (build index 17), when both characters reach the gate and it gets opened, the gate can trigger the next-level load twice in the same frame. Opening the gate should advance to the next scene exactly once.

Right now the Gate has a first branch, whose condition sits just above the build-index-17 check, that calls SceneManager.LoadScene(scene.buildIndex + 1). Right after it comes a separate, independent if. That one lets the boy alone open the gate on build index 17 when boyArrive is true and either Q is pressed or GameController.instance.isOpenDoor is set. The existing comment admits the problem: when both characters are there, both branches can pass and LoadScene is called twice for the same target in one frame.

The smallest fix is to make the level-17 check an else if. When the first branch loads, the second is skipped. When only the boy has arrived, the special case still runs as before. I'm rewriting the comment to match. A test on level 17 should check three things: with both characters present, opening the gate requests the load once; with only the boy present, the gate still opens; other levels behave as before.